The InfoObject popup script is hard to read and maintain because it is full of redundant casts. Fields that are already components get cast to Component before `.gameObject` is used. `this` gets cast to MonoBehaviour before StartCoroutine is called. Every value put into the iTween hashtables or yielded from a coroutine is boxed with an explicit `(object)`. I'd like the file cleaned up into ordinary idiomatic Unity C#. The popup must behave exactly as it does now: the same timings, scales, pooling resets and hide behaviour. The point is only that future edits are easier and less error-prone.

InfoObject.Init begins by deactivating the xp, title, message and icon children. It resets the show flags, since the object is pooled. It then picks which parts to show and, for each one, starts a TweenObjectIn coroutine with its own delay and scale and calls TweenObjectOut with 0.5 × durationFactor. Finally it starts the "Hide" coroutine by name, with 2.4 × durationFactor as its argument. Nearly every one of these lines casts something. The labels and sprite become Component before `.gameObject` is read, `this` becomes MonoBehaviour before StartCoroutine, and every hashtable key and value gets `(object)`. The WaitForSeconds yields and the Hide argument are boxed by hand too.

None of these casts does anything. The label and sprite fields are NGUI widgets, which are components, so `.gameObject` is available on them directly. InfoObject derives from MonoBehaviour, so an unqualified StartCoroutine resolves to the same method. Hashtable.Add takes object parameters, so strings, Vector3, floats and the iTween.EaseType enum box implicitly, with the same runtime values. In an IEnumerator, `yield return` of a WaitForSeconds converts to object without help.

One place needs care: the `StartCoroutine("Hide", (object)(2.4f * durationFactor))` call. Dropping the cast is fine only if overload resolution stays on the string-plus-object overload. A float argument with a string first parameter can only match `StartCoroutine(string, object)`, so the float is still boxed and Unity still passes it to Hide(float delay). Here I keep the string form rather than switching to `StartCoroutine(Hide(...))`. Other code, or StopCoroutine("Hide"), may depend on the coroutine being started by name, so changing how it starts is a behaviour question, not tidying, and that still needs a look before anyone touches it.

In Hide, `((Component) this).gameObject` becomes plain `gameObject`. One edge case here: TweenObjectIn and TweenObjectOut both have a parameter named `gameObject` that shadows the inherited property. Inside those two methods the bare name must keep meaning the parameter, and it does, because I don't rename anything. Hide has no such parameter, so there `gameObject` is the component's own object, as before. I also leave the explicit `this.` qualifiers on fields and on TweenObjectIn/TweenObjectOut alone, and keep the existing comments about pooling and scale-out timing.

I considered going further, for example replacing the Hashtables with iTween.Hash or pulling the four repeated show blocks into a helper. Both would change structure, and the Hash variant changes how arguments are built. That is outside a readability pass and makes the change harder to check. So I limit it to removing casts, which keeps the compiled behaviour the same and keeps the review trivial. Nothing outside this file should need to change, since the public signatures of Init and TweenObjectOut stay as they are.

For verification, the main thing is that the file compiles and the popup looks the same. Init with each combination of xp, title, message and icon should activate the same children after the same delays: 0.5, 0.3, 0.7 and 0.0 seconds. They should grow to scale × 0.7, or the full scale for the icon, then shrink out after 0.5 × durationFactor and deactivate the whole object after 2.4 × durationFactor. A pooled reuse after a previous show should still start with every child hidden. A check that Hide actually receives the float delay would catch any overload mistake.